The stablemaster's stock table passes each creature through a VendorGood constructor parameter called TrainsAs. That name breaks the lower-camel convention used by the other parameters, and it does not match the field it fills, Creature. Readers have to translate between the two names. The goal is consistent naming across the vendor data, with no change in what any vendor sells or how trained creatures behave.

Right now VendorGood's primary constructor takes graphic, name, price, stock and teaches, then a capitalised TrainsAs, and that value is copied into the Creature field. The stablemaster's list in WorldSim fills it by name for each of its ten entries, rat through grizzly bear. The name looks like a property, and it says something different from the field it feeds. I'm renaming the parameter to creature so it follows the lower-case style of its neighbours and matches Creature directly.

I'm keeping the Creature field as it is, because callers read it elsewhere. Renaming it too would spread the change for no gain. Since the constructor parameter is passed by name, every named-argument call site has to be updated together, or the build fails. That is the stablemaster list here, and probably other callers that I still need to search for. The default stays null, and graphics, prices and stock counts remain identical. I'm doing this alongside other local-name cleanups, such as calmed, moving and AreaTargets, none of which alter behaviour. The existing vendor and animal-training tests should pass unchanged. A cheap check is that a stablemaster good still reports Creature as "timber wolf", and an ordinary tailor item still reports null.